Currency particles do not fly to the currency target: they end up somewhere else whenever the target is not sitting at the world origin. Also, the particle the spawn loop asks for is never actually built. Coins should visibly travel from the pickup point into the target icon, drawn with the given sprite.

The spawn loop places each particle at pos and parents it under parent. It then computes the destination with to.TransformPoint(to.position). But to.position is already a world position, so this applies the target's transform a second time. The result is only right when the target sits at the world origin. The fix is to use to.position directly as worldPos. I do not convert through the parent, because the tween presumably moves the particle in world space. SetParent keeps the world position by default, so the start point is unaffected.

The loop also calls NewParticle(sprite), which has no definition here. I'll make it create a GameObject with a RectTransform and an Image carrying the sprite. That needs the UnityEngine.UI using. An Image only renders under a Canvas, so parent probably has to sit inside one; I still need to check the callers. A test should check that a particle ends at the target's world position and shows the requested sprite.